The festival filter tests drive the app through internal control names: "countryPicker", "artistSearchEntry", "dateAddedPicker", "fromPicker", "toPicker" and "festivalsListView". They also use a separate icon tap. A user never sees any of these. The tests should find the filter controls by the localized labels and placeholders the user actually reads, and tap icons the same way as any other element. That way the tests check what is on the screen, and renaming a control in code no longer breaks them.

Today OpenFilters taps the filter icon with User.TapIcon("settingsfilters") and then waits until Phone.Find("countryPicker") returns something. The test body types into "artistSearchEntry", picks from "dateAddedPicker", "fromPicker" and "toPicker", and refreshes with Phone.PullToRefresh("festivalsListView"). Every one of these strings is a code-level name. That ties the test to the page's internals and not to what the user sees. The other test files are moving the same way: TapIcon becomes Tap, ToggleNextTo becomes Phone.Toggle, and entries are found by AppResources text. This file should follow so the suite stays consistent.

I'll import welviTec.Resources and use the AppResources strings. FilterCountry is what OpenFilters waits for. ArtistEntryPlaceholderText is the artist search field, the same text the artist search tests use. FilterDateAdded, FilterFrom and FilterTo are the pickers. The icon tap becomes User.Tap("settingsfilters"). PullToRefresh loses its argument, because there is only one refreshable list on this page. I use resource strings and not hardcoded English because the labels are localized, and the resource keeps the test in step with the app's wording.

The risk is ambiguity. If a label such as FilterFrom also appears elsewhere on screen, or the placeholder text matches another element, Find could pick up the wrong control. I should check that these labels are unique on the filter page. The assertions stay as they are: "No artist found", the "2 festivals" and "1 festival" counts, and the swapped month display "<" + Month(20) + " v>". A test run should still show that the filtering behaves the same, and only the way controls are located changes.